The header comment on the map panel's mouse-handling file opens with a working-note tag ("h-maps (issue 14; written, the panel is declared nowhere)"). That note is stale bookkeeping, not documentation. The comment should just describe what the panel's mouse code does, so readers aren't misled about where the panel is declared.

This file's header describes how the map panel handles the mouse. The panel runs its own tools: zoom window, hand and rubber band. Every other click goes to the owner through OnMapMouseDown, carrying the tool state the owner set. While a line or box follows the mouse, the panel restores the drawing and the owner draws its rubber band via OnXORHighlights. After that come OnLineStatus and OnShowCoords, and SetLineStat reports the new state through OnSetStatus. All of that is accurate. Only the opening tag is wrong: an issue marker plus the claim that the panel is declared nowhere, which the panel's other file no longer says.

The fix is comment-only. I drop the tag and keep the description word for word, rewrapping the lines. The companion panel file gets the same treatment, losing its "h-maps" and "gnet-node" prefixes so the two headers stay consistent. No behaviour changes and nothing needs testing beyond the build still compiling.